Shipping components reach shipping settings through two inconsistent paths. Some consume `ShippingSettings2` with calls like `Fetch`, `GetSettings` and `Save`, while the settings should come from one consistent source. `ShipmentPermissionChecker` and its peers should all use the same settings dependency, so behavior and wiring stay uniform.

`ShipmentPermissionChecker` takes a `Func<CurrentUserAccessor>` and a `ShippingSettings2` in its constructor and keeps the settings in a readonly field. Other consumers do the same. `LoadingCoordinator`, `ShipPhoneDefaulter`, `ShipDateCutoffAdjuster`, `ShipDateAdjuster` and `DalvaVelApiKeyProvider` all hold `ShippingSettings2`, and reads go through a mix of `Fetch()` and `GetSettings()`. That inconsistency is the problem. I'm moving every consumer to `ShippingSettingsManager2`, which exposes `LoadSettings()` and `SaveSettings()`. I'm not keeping the old type alongside it, because two settings services invite drift.

In this class the change is only the field and constructor parameter type. Any settings reads further down the file that use `Fetch()` or `GetSettings()` still need a look and must become `LoadSettings()`. The container registration and any test fakes that construct these classes with `ShippingSettings2` have to change too. Tests should pin down that the permission check still reads the same settings values through the new dependency.